In the fate list, when an item has fewer than five linked equipment pieces, the unused material slots keep showing whatever they displayed before, usually another fate's icons from a recycled grid item. Slots that have no equipment should be hidden so each fate shows only its real materials.

For the equipment-type fate, the code calls SetItemIcon for slots 2, 3 and 4 only when equipID3, equipID4 or equipID5 is greater than zero. When one is zero it does nothing, so fateStuffArray at that index keeps its old active state and icon. Because FateItemCtrl extends UISuperGridItemCtrl, these items are probably reused as the grid scrolls, so a fate with three pieces can show leftover icons from a fate with five. The fix is an else branch for each of these three slots that deactivates fateStuffArray at that index.

I'm not clearing the icon or moving the deactivation into SetItemIcon. Hiding the slot in the caller fits the branch it already has. I should check that SetItemIcon turns the slot back on, or a hidden slot stays hidden after reuse. Slots 0 and 1 and the non-equipment path need a look too. A test should bind a five-piece fate and then a three-piece fate to the same item, and confirm that slots 3 and 4 end up hidden.